On Android, nothing in the Misc plugin supplies an alert service. Code that resolves the alert contract gets nothing back, so shared view models cannot show info, confirmation or multi-option alerts. The Android plugin should provide a default implementation that shows plain dialogs. Apps should still be able to substitute their own.

Today the Droid plugin's Load lazily registers singletons for the URL helper, version and permission services, among others, but nothing for INMAlertService. A new NMAlertService now exists. It builds non-cancelable AlertDialogs on the top activity and sits on top of the main-thread dispatching base, so the fix is to import QuasaDex.Misc.Core.Alerts and register it the same way as its siblings. Lazy registration matters here. The service resolves IMvxAndroidCurrentTopActivity only when an alert is shown, not at load time. An app Setup that registers its own service, such as CXAlertService in the EvroDex app, probably has to run after plugin loading for its registration to win. I still need to check that order.

If no activity is on top, the service logs an error and shows nothing, and in that case no callback runs. The app-level test probably already asserts that INMAlertService resolves to the app's CXAlertService. That test should keep passing, which confirms the plugin default does not override it. A plugin-level check that INMAlertService resolves to NMAlertService would also be useful.